The hero tile in the training list shows the wrong star badge. It builds the sprite name with the grade and the maximum grade in the wrong order, and transcended heroes get no special badge. The tile should show the same star badge as the hero's other tiles.

Right now the training item button sets starSprite.spriteName to the grade, then "Star", then stat.maxGrade. The star atlas names its badges the other way round: the maximum grade first, then "Star", then the current grade. So this tile points at a sprite that shows the wrong star count, or at a sprite that does not exist. A transcended hero (common.transcendance above zero) should also use the "7Star" sprite plus its transcendence level, not a grade-based one. The preview and leader-picker tiles are getting the same expression, so I'll copy it exactly. That keeps all three in step, and I won't build a helper just for this one line.

Edge cases: when transcendance is zero, the sprite name comes from maxGrade and grade. When it is above zero, the grade is ignored. A test should check a normal grade 3 hero with max grade 5 gets "5Star3", and a transcended hero gets "7Star" plus its level.